A few spots in the code use names or literals that hide their meaning. Examples are a helper called `Ez` in the window animation, `Item1`/`Item2`/`Item3` tuple access, magic numbers in Win32 calls, and redundant casts. These should read clearly without changing any behaviour, so the code is easier to maintain.

In WindowOps, the animation tick computes an eased progress `e = 1 - (1 - p)^3`. It then calls a local function `Ez(a, b, e)` for left, top, width and height. That function is a plain linear interpolation, `a + (b - a) * e`, rounded to int. The easing happens before the call, so the name `Ez` reads as if the function does the easing, which it does not. I'll rename it `Lerp` at the declaration and at all four call sites in the `SetWindowPos` call. The body, the 15 ms `DispatcherTimer` interval and the stop condition `p >= 1` stay as they are. The local function is scoped to this method, so nothing outside it needs to change.

The same cleanup goes on elsewhere. Tuple fields get named (`Note`, `Id`, `Name`, `Label`), which probably means the tuple declarations in `CommonsClient`, `PowerService` and `KeybindActions` need element names too. Literals become named constants such as `OBJID_WINDOW` and `MONITOR_DEFAULTTONEAREST`, which need to exist in `User32` with the same values as the literals they replace. There is little to test beyond a build and a quick check that window animation still lands exactly on the target rectangle.